Paying with mileage needs to be pinned down. A purchase should take its price out of the player's mileage and leave gold alone. When the mileage is short, it should report failure and deduct nothing. Otherwise mileage purchases can quietly cost the wrong currency.

The mileage payment is the PlayMaker action CDmileageCalculation. It takes its price from a data path (useMileageStr) and fires either mileageSuccessEvent or mileageFailEvent. I still need to check which user field it reads and writes. I suspect it shares logic with the gold payment, so it may check or deduct the wrong balance. Nothing in the gameMgr tests covers this today. Whatever the action's body needs, the behaviour should be locked in by a test beside the other gameMgr tests, which already have a user node and a Run helper that returns the fired events.

The test should give the user 50 mileage and put a price of 30 at /DB/price. It records gold as it was, then runs the action twice. The first run must fire "paid", leave mileage at 20 and keep gold unchanged. The second run starts with 20 against a price of 30, so it must fire "short" and leave mileage at 20 rather than going negative. Comparing gold's raw value catches any accidental write to it.